Array comparison in the diffing code loses or misplaces items. When every entity on both sides has a label, any plain non-entity values in the arrays are silently skipped. On another path, leftover items can be dropped entirely, and repeated values such as two identical strings collapse into one. The snapshot built from a comparison also seems to file additions and removals on the wrong sides. The result should account for every item on both sides, keep duplicates, and report additions and removals where they belong, so that diffs can be trusted.

Several defects lead to the same symptom: items vanish from a comparison or end up on the wrong side. In the snapshot-building method, the events list is extended with n.Added and the attributes list with n.Removed. This looks crossed when set against how the result is read elsewhere. I still need to check what TraceSnapshot expects in its first two arguments. My reading is that removals belong with the events and additions with the attributes, so I will swap the two.

In the array comparison, when j.AllHaveLabels() and k.AllHaveLabels() are both true, the code hands only the IEntity projections to CompareEntities. The comment admits that non-entity items on that path are not compared, so mixed arrays lose their primitives. I would rather route the full d and e to CompareContents, which matches by report text for entities and by equality for everything else. I need to confirm that CompareContents handles both kinds the way the updated comment says. Further down, the remainders n and o only reach l and m inside the grouping branch. When that branch is skipped they are never merged in and never compared, so an else branch should add them.

The remainder helper computes e with d.Except(...) in two places. Except works on sets, so duplicates in d collapse, and two equal strings come back as one item. I will filter with Where and a Contains check against the matched entity list. This keeps order and multiplicity. A non-entity element becomes null under "as IEntity", so Contains returns false and the element stays in the remainder, which is what the comment there promises. Caching h[f] in a local also avoids the repeated lookup. One edge case: the matched list could contain a null entry, in which case non-entities would be filtered out. That seems unlikely, but I will keep it in mind.

Tests should cover four things. First, a labelled-entity array mixed with primitives, where each primitive still shows up as matched, added or removed. Second, repeated equal non-entity values that survive into the remainder with their count intact. Third, the path where the grouping branch is skipped but leftovers are still reported. Fourth, a snapshot whose additions and removals land on the expected sides.